The cutscene step that carries the give-item command (its type is CommandType.giveItem) is still called TutorialStep2. The name says nothing about what it does. Code that finds the last give-item entry in the queue, or that builds one from a script line, reads as if it were about a tutorial. I want that type to carry a name that says it gives an item, used the same way everywhere it is referenced, with no change in behaviour. Readers should not have to open the class to learn its purpose.

The class is TutorialStep2. It derives from CutsceneStep and its constructor sets Type to CommandType.giveItem, so the name misleads about what it is. In this file the type shows up in two ways. The line router builds one when the text contains "msg64". Three backward scans, FindLastGiveItemStep among them, cast each entry's GetStep() with `as TutorialStep2`. FindLastGiveItemStep goes down to index 0. The other two stop at index 1, so index 0 is never returned. The doc comment on FindLastGiveItemStep also names the old type.

I am choosing a plain rename to GiveItemStep. I am not adding a wrapper or an alias, because an alias would leave two names for one concept. This is a pure rename, so the scan bounds, the try/catch around GetStep, and the null-on-mismatch behaviour must all stay exactly as they are. The `as` cast still gives null for other step types, and a step that throws is still logged and skipped.

Other pieces of the partial ChoiceTextRouter use the type too, including FindGiveItemEntry, FindLastSeparatorEntry, FindLastLevelUpEntry and several router branches. DialogItemFoundManager.Initialize takes it as a parameter. All of these have to move together, or the build breaks. I also update the XML comments. Some locals are still named tutorialStep; renaming them is optional. For tests, I would check that a "msg64" line yields a GiveItemStep with the giveItem type. I would also check that FindLastGiveItemStep still finds a match at index 0, while the index-1-bounded scans still ignore it.